In the corrections menu, leaving to record an X correction or a right angle and then coming back throws away the user's unconfirmed edits and shows the stored settings again. This already works for Z correction. It should behave the same for X correction and right-angle recording, so that pending edits are not lost.

Right now the PageMenüKorrekturen constructor restores AnwenderKorrektur and TempAnzeigeCelsius from the Mem copies only when CallMenü equals tMenü.mZKorrektur. The handler that leaves the page already saves both values to AnwenderKorrekturMem and TempAnzeigeCelsiusMem. So the save side works, but the restore ignores navigation coming back from the X correction or right-angle pages. Those returns set CallMenü to mXKorrektur or mRechtWink, fall through to the stored settings, and the edits are dropped. The fix is to extend the condition to those two menu values. I'll also reword the comments so they no longer mention only Z.

I'm keeping the existing Mem mechanism rather than adding per-page state, since one pair of saved values is enough for any one recording trip. I still need to check that the X and right-angle pages really set CallMenü to those values on return. A test should change a value, go into each of the three recording pages and come back, and expect the edited value each time. Entering from anywhere else should still show the stored settings.